Several identifiers across the hardware code are misspelled, for example a local named activationFactoryAttibute in the intensity monitor controller factory. These typos make the code harder to read and search. They should be corrected to proper spelling without any change in behavior.

In the intensity monitor factory, the loop over implType's custom attributes casts each one with "as" into a local misspelled activationFactoryAttibute. It then checks that the local is non-null and calls MatchesKey(activationKey). On a match it builds the controller with MakeController and breaks out of the inner foreach. The misspelling is purely cosmetic, but it makes the name hard to find with a search for "Attribute". I am fixing the same kind of typo elsewhere in this sweep: orignalValue, rampDevicelNodes, and IntializeMotionController.

Renaming the local to activationFactoryAttribute is safe because the local's scope is one loop body and nothing outside it can refer to it. The method renames are also private, and each call site sits in the same class, so those change together. No test can pin down a rename. The real check is that everything still compiles and behaves the same, with the null check and the break left exactly as they are.